In the main window, most of the toolbar and menu commands do nothing. Clicking the cursor, mark, cut, ruler, pen, brush, pipette, fill, line, rectangle, circle, magnifier, text or update buttons has no effect. The same is true of the picture slot 2–5 entries and Brighten/Darken. Moving the mouse over the picture does not update the X/Y label and does not draw, and leaving the picture does not reset it. Every one of these controls should respond to the user again, exactly once per action, so the editor can actually be used.

The handler bodies in this part of form_mainform look correct, but nothing calls them. Each is a plain Private Sub with the usual sender/e signature and no Handles clause. Take bildanzeige_MouseMove: it is meant to draw while the left button is held and zeichnakt is set, and to write "X: … | Y:…" into mauskoolbl. bildanzeige_MouseLeave is meant to reset that label to "X: 0 | Y: 0" and refresh. The tool button subs each forward to a toolhandler method such as ToolMaus, ToolStift, ToolFuellen or ToolInsertText. updatebut1_Click calls bildupdate(bild, True). The slot items call Usc_sidebar1.bildhinzufuegen with their slot number. None of them is wired to its control's event, so the form shows the controls but they are inert.

The fix I want is the one the rest of the class already uses. In another part of this partial class, handlers such as BildASCIIToolStripMenuItem_Click are declared with Handles ImageASCIIToolStripMenuItem.Click. So I will add a Handles clause to each orphaned sub, naming its control and event: bildanzeige.MouseMove, bildanzeige.MouseLeave, Slot2ToolStripMenuItem1.Click, and so on through DarkenToolStripMenuItem.Click. I could instead call AddHandler for each one in the constructor or in the Load handler. That would put the wiring far from the handler, and it would work differently from everything else in the class. It would also not fail at compile time if a control is not declared WithEvents. A Handles clause does fail at compile time if the control is misnamed or not declared WithEvents, and here that is useful.

That compile-time check is also the main dependency. Each named control has to be a WithEvents field, which is probably declared in the designer part of the class, and that still needs a look. I also need to confirm that nothing already subscribes these subs with AddHandler, in the designer or anywhere else. If something does, adding Handles would make each click fire twice. For updatebut1 that means a double bildupdate, and for the slot items a double bildhinzufuegen. The same problem is present in sibling files of the partial class, where FromClipboard, Paste, Delete, Thanks, DTransform, CompareBitmaps and Drawing are also unwired. So are the form's own Resize, Shown, FormClosing and Load handlers, which need Handles Me.Resize, Me.Shown, Me.FormClosing and MyBase.Load. Those have to be fixed too, or the window still misbehaves, for example by never running its Load setup or its unsaved-image check on close.

There are a few edge cases. Several subs share a target method. textbut1_Click calls ToolInsertText, and so does an existing handler just above the slot items. Each sub should be bound to its own control only, so one click does not trigger both. The slot items have similar but different names: Slot2–4 use the "ToolStripMenuItem1" suffix and Slot5 uses plain "ToolStripMenuItem". I have to copy those names exactly. The rectangle and circle buttons come in pairs, rectbut1/rectbut2 and circlebut1/circlebut2, and each pair has to stay mapped to its Normal and Gradient variant.

The handler bodies themselves do not change. Once wired, MouseMove still draws only under its existing button and zeichnakt condition. MouseLeave keeps its existing reset text.

For tests, the forms need to run on a real UI thread with a message loop, reached through their default instances. A test can show the main window, call PerformClick on each tool button and check that the matching tool becomes active. It should check the same for Brighten, Darken and the slot items, and confirm that each action takes effect exactly once. It should also raise MouseMove and MouseLeave on bildanzeige and assert the mauskoolbl text. Finally, it should check that Load ran by looking at something it sets, such as the menu renderer.